When XML output is turned off, the JSON state file (GSlideState.js) is not valid JSON. Its keys are unquoted. Values that contain quotes, newlines or backslashes are not escaped. Both objects end with a trailing comma. Any standard JSON reader that loads the item and the app state fails. The file should be readable as the item object followed by the appstate object, with Windows paths intact.

Right now `ToJSONString` on the item and the app-state builder write the top-level keys `item` and `appstate` without quotes. They concatenate raw field values, so quotes or newlines in a body break the string. Each object's last property also ends in a comma. The app-state builder then runs a blanket backslash-doubling `Replace` over the whole string. That only works by accident, and it turns the `"\\\"` fallback into an escaped backslash. I'll quote the keys, drop the trailing commas, and escape each value individually with a small `JSONEscape` helper covering backslash, quote, CR and LF. Then the global replace goes away, and the literal fallbacks must spell out an escaped backslash themselves.

For the test, I'll start with XML output off, tap the second item, and read GSlideState.js. I split the contents at `}}{`, because the item and app state are written back-to-back. Each half gets parsed with `JsonReaderWriterFactory`, which is strict and so rejects unquoted keys and trailing commas. The test then checks that `item/path` and `appstate/currentFolder` round-trip to the real directory paths, backslashes and all.